The game window's per-frame update repeats work. While paused it looks up the start node by name every frame, even though the window already keeps a reference to it. The +1 mana and turn-based input branches also re-test conditions that the enclosing branch has just checked. I want this tidied up with no change in gameplay.

In the paused branch, GameWnd calls GetNode("node_start").activeSelf every frame to decide whether to show _btnVideo. The class already has a _startNode field, so I use that and avoid a by-name lookup on each update. I still need to check where _startNode is assigned and make sure it is the same object that the "node_start" lookup returns. Otherwise the video button or the auto-resume into SetPause(false) could behave differently.

The other two spots are pure redundancy. Inside the else-if on _plusOneTimer < 1f, the inner test repeats that same comparison, so checking _needAddMana alone is equivalent. In the TurnBase block, the outer condition already requires _turnLine >= 0, so the nested check on it adds nothing and I flatten the body. The refund of _turnSpawn into _playerMana and the reset of _spawns[_turnLine].Count stay as they are. Tests should pin down that switching lines mid-turn refunds the spawn, that the +1 mana is added once, and that the video button visibility is unchanged.